The check that keeps a package's relative path inside its root assumes Windows backslashes. Where the platform separator is something else, every legitimate path fails as escaping the root. It should work with the platform's own separator, so the containment logic behaves the same everywhere.

Right now the method normalises the root with Path.GetFullPath, trims a trailing backslash, appends one, and converts forward slashes in the relative path to backslashes before combining. On Windows that is fine. Where the separator is '/', though, the root prefix ends in a literal backslash that no real child path contains. StartsWith then fails for every input and "package-path-escape" is thrown. The converted relative path would also become a single name with backslashes in it. The test helpers build folders with Path.Combine and Path.GetTempPath, so this probably matters as soon as they run off Windows.

I'll use Path.DirectorySeparatorChar for the trim, for the appended separator, and as the replacement target for '/'. This keeps Windows behaviour the same, because the character is still '\\' there. I'm keeping the trailing-separator idea, because it is what stops a sibling like "game2" from passing as inside "game". Tests should check three things on the current platform: a nested path resolves under root, a sibling with a shared prefix is rejected, and a ".." escape is rejected.